Looking up hemodialysis base rows for several gubun values at once returns nothing, or only a single gubun's rows, instead of the rows for every gubun requested. The query needs to honour each requested gubun so that screens built on these rows show complete data.

Right now the query binds `gubunQuery` as one string parameter inside `hdb_gubun IN ( @gubunQuery )`. The caller probably builds that string by joining the codes with `','`, as if it would be spliced into the SQL text. A bound parameter is sent as a single literal, though, so the IN list holds one value: the whole joined text. That matches nothing once more than one gubun is requested. A single gubun only works because nothing was joined.

`DpQuery` is probably a Dapper wrapper. If so, it can expand an enumerable parameter into a list when the SQL says `IN @gubunQuery` without parentheses. I'll split the incoming string on `','` and pass the array. This keeps the method's signature and its callers unchanged. I'm not going back to formatting the values into the SQL text. The saup and year filters and the ordering stay as they are.

There are edge cases to check. If the joined string carries outer quotes, the first and last values would keep a stray quote, so I need to confirm how callers build it. An empty string becomes a one-element array holding "". I also need to confirm that the wrapper really expands arrays.

A test should pin down three things. Two or three gubuns return the rows for each of them. A single gubun still returns its rows. The results stay ordered by gubun and code.